In the object-dump code under Valtevel.Core.Tools, a local variable is misspelled as "persistenObject" where "persistentObject" is meant. The typo makes the code harder to read and search. The name should be spelled correctly, with the emitted output left exactly as it is.

When the dumped object is a PersistentObject, the code casts it with "as" into a local named persistenObject. It then appends the "datamanager" entry from DataManager.Name and the "primarywhere" entry from PrimaryWhere to the buffer. The name is only a typo. It has no effect on behaviour, but it reads badly and anyone grepping for "persistentObject" will miss this spot.

I am renaming the local in its declaration and at both uses, and nothing else. The JSON keys, string concatenation and surrounding logic stay as they are. The variable is scoped to that if block, so the rename can't touch anything outside it. I could also swap the "is"-then-"as" pair for a single pattern match, but that is a separate cleanup and would muddy a spelling fix. No test should need to change. Any existing test of the dump output should still pass untouched, which confirms the output is unchanged.